The test helper that runs XMLGen in the test suite ignores the process exit status. If the program's main routine throws, the helper still parses the output and the test may pass. A crash in XMLGen should fail the test right away, and the failure should show the exit code and the captured output.

Today the helper starts the XMLGen process and waits for it. If the wait times out, it kills the process and throws a TimeoutException that includes the captured output. Otherwise it goes straight to splitting salida.Result into lines and pulling out the "MsgBox:" and "InputBox:" entries with a regex. It never looks at p.ExitCode. The launcher, XMLGenArranque, probably returns 1 when Module1.Main throws. So a crashed run can still yield a partial or empty list of dialog lines, and a test that only checks some messages can pass without noticing the crash.

I'll assert that p.ExitCode = 0 right after the timeout check and before the parsing. The message will include args, the exit code and salida.Result, so the exception text is visible in the failure. I'm using Assert.True rather than throwing, so the result reads as a test failure and matches how the tests report. The check comes after the timeout branch, so a killed process never reaches it. A test should pin down that a run ending in an unhandled exception fails with the code in the message.